Unlocking the import channel configuration can fail or misbehave when this instance's in-memory config version is older than the version already stored. Someone else may have saved newer content in the meantime. Unlocking should still clear the lock attributes and save cleanly in that case, so a stale instance can release the lock without being rejected or leaving the configuration locked.

The unlock path reloads the graph with LoadDGraphFromConfig and clears Locked, lockedbyUser, lockedbyComponent and lockedSince on the ImportChannels node. It then calls SaveCurrentConfig. The save probably compares ConfigVersion against the stored version from GetConfigVersion, and it refuses or flags a conflict when this instance is behind. Unlock is really just a metadata reset on freshly loaded data. So a stale in-memory version should not block it, and it need not be reconciled.

My fix is to read both versions first. If ours is lower, I temporarily raise ConfigVersion to the stored value for the save, then put the original back. Restoring matters because the instance has not actually absorbed the newer content, and later saves of its own edits should still detect the mismatch. I don't want to relax the version check in SaveCurrentConfig itself, because that would weaken conflict detection everywhere. When ours is equal or higher, nothing changes. Whether SaveCurrentConfig bumps ConfigVersion is worth checking, since I restore ownVersion afterwards. A test should set up a stored version newer than the instance's, unlock, and then assert three things: the attributes are cleared, the save succeeded, and ConfigVersion is back to its prior value.